Reading EXIF values from a thumbnail goes wrong in two ways. The arrays that receive the item name and value are created as number arrays, even though the EXIF call fills them with strings. For multi-ID entries, each array created in the inner loop except the last is never released, so memory leaks on every read. Both should be fixed so string values come back correctly and nothing leaks.

The EXIF gathering code calls DppMWGetExifStringWithID, and the comment says the result array holds the item name at index 0 and its value at index 1, both strings. Yet both the single-ID path and the multi-ID path build that array with DSFUtility.CreateNumberArray. I'm switching both to CreateStringArray so the array type matches what gets written into it. In the multi-ID loop, stringList is reset to IntPtr.Zero at the top of each pass, and the comment admits that only the last array is freed in finally. So every earlier one leaks.

I'll release the previous array with DPPMWare.DppMWRelease at the top of each pass, before stringList is reset, and keep the finally release for the last one. That is simpler than releasing at the end of each pass, because the error chain can skip work partway through. The zero check covers the first pass. I also set err to DPP_ERROR_NONE before the loop so a leftover value doesn't decide whether the chain runs. Tests should confirm that multi-ID entries return joined string values, that a failure partway through still gives a null value, and that the release count matches the create count.